Several policy detail classes, VehicleDriverExclusion among them, expose a UnitNum property and parent-number helpers. None of them can be handled through the shared unit-number and parent-number interface contracts. Generic code should be able to read UnitNum and set parent numbers on any of these objects without knowing the concrete class.

VehicleDriverExclusion already returns "driver_num" from its field-name function. Its public UnitNum property, backed by m_ExcludedDriverNum, never returns Nothing because the getter creates an IdValue on first read. Even so, UnitNum is not bound to Interfaces.IObjWithUnitNum.UnitNum. Code that works against the interface therefore cannot reach it, and the class probably also has to satisfy Interfaces.IObjWithParentUnitNum.SetParentNums. I'll bind UnitNum with an Implements clause rather than adding a second wrapper property, so there stays one source of truth. I'll add SetParentNums taking ParentData() as an empty Sub, because this object has no parent numbers to copy.

The same edit has to go across the sibling classes: residence info, third-party designee, applicant, blanket rating, umbrella, and the rest. Some of them declare UnitNum with Overloads, Shadows or Overridable. The Implements clause has to sit alongside those modifiers. A Shadows member is still reached through the interface even though a base-typed reference bypasses it. A test should read UnitNum through IObjWithUnitNum on a fresh object and get back a non-Nothing IdValue, the same instance the class property returns. It should also call SetParentNums with some ParentData and confirm the object's state is unchanged.